Devices that have never had a connection check recorded are skipped when the service gathers devices due for a connection check. As a result, newly added devices never get pinged and their status never appears. They should be treated as due for a check. Devices checked recently enough should still be left out.

Today the loop in the device connection status service drops a device when its LastConnectionCheckTime has no value, and also when the value is at or after cutoffTime. The comment says this is deliberate. But a device with no check time has never been pinged, so excluding it means it never gets a first check, and that is why it never gains a recorded time. The null case should work the other way: a missing time means "overdue". The cutoff comparison itself stays the same, and a device checked exactly at the cutoff is still skipped.

The fix is to skip only when a value exists and that value is at or after the cutoff. I keep the grouping by device type and protocol unchanged. I also update the comment so it matches the new behaviour. Tests should cover four cases: a null check time is included, a time before the cutoff is included, a time equal to the cutoff is skipped, and a later time is skipped. It is probably also worth checking that whatever records the check time afterwards handles first-time devices.